When a user renames the data block generated for an OPC UA client interface, compiles, then deletes it and compiles again, the block does not reliably come back under the name it had at the last compile, unlike the configuration block. Both deleted blocks should be recreated under their last-compiled names so user naming survives accidental deletion.

The existing O13 test pins down only the configuration block. The user renames "Client from V15_Configuration" to "Line config", compiles, deletes it, compiles again, and "Line config" returns. The data block is never touched, so the test expects it under its default "Client from V15_Data". The code that remembers a block's last compiled name when recreating it probably covers only the configuration block. A deleted data block then likely comes back under the default name, or its remembered name is never consulted. I want to find where the configuration block's last-compiled name is stored and looked up, and use the same path for the data block rather than add a second, parallel mechanism.

I am widening this test rather than adding a new one. It renames both blocks, deletes both, and expects exactly "Line config" and "Line data" among the DataBlocks whose OpcUaConfigurationGuid matches the client. This also checks that no extra block with the default name appears. Deleting both blocks at once matters because recreating one must not disturb the name of the other. The test is renamed to say it covers data blocks in general.